After a logout completes and the user logs back in, the stored `viewScale` on the view model is decremented as a side effect of preparing the value passed to `Login`. Each relogin therefore shrinks the setting. The field should keep its value, and only the argument to `Login` should be lowered by one.

Right now, after the logout-complete message, the code writes `viewModel.viewScale - 1` back into `viewModel.viewScale` and then casts that field to `NkLoginCLI.ViewScale` for `cBellerioIDLoginCLI.Login`. The offset by one is apparently needed for the mapping to the enum, but storing it mutates the view model's state. A viewScale of 2 becomes 1 permanently, and a later pass through the same path would lower it again. That happens whether `Login` succeeds or fails, because the assignment comes before the call and the early return.

The fix is to compute the lowered value into a local and cast that, leaving the field untouched. I'm choosing that over decrementing and then restoring, since restoring would need care around the early return on failure. The comment should now say the field keeps 2 while 1 is passed. A test should run the relogin path and confirm that `viewScale` is unchanged afterwards while `Login` receives the decremented enum. It should also confirm the same on the failure branch.